The service contracts in Ox.CommonApplicationServices.Contracts, including IProductCharacteristicsApplicationService, describe their application ID and per-method flags as unsigned values. They also refer to the identity parameter by the short name OxSecurity.IWSIdentity. These contracts need to line up with the service-info attributes taking signed int values, and the identity type needs to resolve to Ox.Sys.OxSecurity without ambiguity. Routes, method names, required rights and levels must not change, because clients and the security checks depend on them. The four characteristic methods should keep exactly the flags and levels they declare today.

Today IProductCharacteristicsApplicationService carries an OxWSInfos attribute built from (uint)OxApplicationID.ProductCharacteristicServices. It is marked Public = true and named "ProductCharacteristicServices", and its SOAP and REST URL attributes use the same name. Each of the four methods has an OxWSMethodInfos attribute. Its first argument ORs together three uint-cast enum members: the busy restriction, the is-ready restriction and an access right. A level and a Name follow. Update and batch update use ManageCatalogProducts at level 2, the get uses ViewCatalogProduct at level 0, and delete-all uses ManageCatalogProducts at level 3. Every method takes its caller as OxSecurity.IWSIdentity.

The need comes from the attributes moving to signed int parameters. The bundle, bundle V2, option layout and attributes contracts are being converted in the same way. I probably can't leave uint casts in place: an attribute argument has to be a constant expression of the parameter type, and C# has no implicit conversion from uint to int. So every cast becomes (int), including the ones inside the OR. The OR of int operands is int, so the combined mask stays a constant of the right type. The short OxSecurity qualifier most likely stops resolving cleanly once other names named OxSecurity can be reached from this namespace. Writing Ox.Sys.OxSecurity.IWSIdentity in full removes that question at every parameter.

I considered two alternatives. One is a using alias for OxSecurity at the top of each file. The other is a uint overload on the attribute constructors so these files would not change at all. The alias would be shorter. The full name, though, reads the same in every contract and doesn't depend on per-file usings that can drift. An extra uint overload would keep two ways of declaring the same metadata alive, which is the inconsistency this work is trying to remove. I keep the edit mechanical: only the cast keyword and the parameter type's qualifier change, and the comments, names, levels and URL attributes stay as they are.

The main edge case is the bit pattern of the flags. When a constant enum member is cast to int and its underlying value doesn't fit in a signed int, the compiler rejects it in a checked constant context. That happens if any restriction or access flag uses the top bit. I still need to check the values of OxRestrictionBusyApplicationFlags, OxRestrictionIsReadyApplicationFlags and OxAccessIdentityApplicationFlags. If the build passes, the ORed values keep the same bits as before, and only how they are read changes. Whatever code later unpacks these masks should probably be checked too. A right-shift or comparison on a negative int would behave differently from the same operation on a uint.

Beyond this interface, every other contract using OxWSInfos or OxWSMethodInfos needs the same treatment, or it won't compile against the int signatures. The implementing classes of these interfaces need their parameter types to match the fully qualified identity type. That is the same type if the qualifier resolves as I expect, but it is worth confirming. Generated proxies or documentation that echo these signatures may need regenerating.

A test should use reflection to read the attributes off IProductCharacteristicsApplicationService. It should check that the service ID equals the numeric value of OxApplicationID.ProductCharacteristicServices, that Public is still true, and that the name is still "ProductCharacteristicServices". For each method it should assert the exposed Name, the level (2, 0, 2, 3 in declaration order) and the combined mask. The mask should equal the bitwise OR of the three flag values for that method, compared bit for bit. A similar check should confirm that each identity parameter's type is Ox.Sys.OxSecurity.IWSIdentity.